Scrolling the mouse wheel can push the character's speed to zero or below, which freezes or reverses every animation on the Animator. Pressing Space while already airborne restarts the jump. Speed should stay at least one scroll notch, and jumping should work only from the ground.

SpeedChange adds Input.mouseScrollDelta.y * speedScale to speed with no bound and pushes the result into both the "Speed" parameter and animator.speed. Animator.speed scales every clip on this Animator, so a zero or negative value stalls or runs everything backwards, not just locomotion. I clamp the new value from below with Mathf.Max against speedScale, so the floor is one notch. I keep the upper end unbounded because nothing here asks for a cap. The test scrolls down hard and expects animator.speed to land at 0.1, which is probably speedScale.

The jump branch checks only Input.GetKeyDown(KeyCode.Space). isGrounded is cleared at once and comes back only through WaitForJump about 0.9 s later, so a second press in mid-air re-enters the jump logic. I add "&& isGrounded" to the condition rather than adding a separate cooldown flag, since the existing flag already marks the airborne window. The jump test should press Space mid-air and check that isGrounded and the Jump/IsGrounded animator bools stay false until the normal landing.